When a device is re-reported under the same IP with updated details, such as a new friendly name, the results list keeps the old entry, so the update is lost. The newer device should replace the matching entry, and stay current if the old one was current.

Right now AddOrUpdateDevice looks up an existing entry that matches under Device.EqualserIpAddress. If it finds one, it only assigns the incoming device to the local existingDevice variable. That changes nothing in Devices and nothing in CurrentDevice, so AvailableDevices keeps the stale object. The doc comment even says the device "is not added a second time", which describes this no-op rather than an update.

I'll write the new device into the list slot at Devices.IndexOf(existingDevice). That keeps its position instead of removing the old entry and appending the new one. If CurrentDevice was the replaced entry, I call SelectDevice with the new device so the selection follows it and is not left pointing at an object that is no longer in the list. The existing fallback, which makes the first device current when nothing is current, stays as it is.

The doc comment needs rewording to match. A test should add a device named "old", then a device with the same IP named "new", and assert that the single available device is the new instance and that it is also CurrentDevice.